The ATV31 topology panel code has accumulated compiler and analyzer noise. It has an unused namespace import, a stray double semicolon, and casts that do nothing. A functions-manager brick is fetched and never used. The designer-generated setup code also sets every property-model Operation through an opaque `default(...)` instead of naming the value. I want the file cleaned so it builds without these warnings and reads clearly, with no change in behaviour. Drive selection, reference handling, the partial factory settings message and the button and panel setup must all work exactly as they do today.

Several spots in this panel class are dead weight. The `DD.FM.Architecture` import exists for one reason: the partial-factory-settings handler fetches a `FunctionsManagerBrick` into a local `peFmBr` via `kernel.ElementsProvider.GetElement<FunctionsManagerBrick>(cFunctionManagerBrickPath)`. That local is never read afterwards; the handler goes straight on to build `arguments` and the message string from `Properties.Resources.PARTIAL_FACTORY_SETTINGS` and `PARTIAL_FACTORY_SETTINGS_QES`. Elsewhere, the call to `PopulateReferenceDependancies` ends in a double semicolon. The drive-type check casts the result of `GetElement<SystemDeviceBrick>` to `SystemDeviceBrick`, even though the generic call already returns that type. The ATV31 reference check casts `cmbAtv31Reference` to `ComboBox` twice before reading `.Text`.

I remove the `peFmBr` line and the import together. Once the import is gone, `FunctionsManagerBrick` no longer resolves, so the two cannot be split. Before I drop the line, I want to confirm that `GetElement` is a plain lookup and not a lookup that creates or registers the brick. If it has side effects, the call has to stay even though the result is unused. I also need to search the file for any other use of a `DD.FM.Architecture` type. After this, `cFunctionManagerBrickPath` may have no remaining readers. I'll check that, and remove the constant only if nothing else refers to it.

The casts are a different case. The cast on the `GetElement<SystemDeviceBrick>` result is plainly redundant, because the generic method returns that type. For `cmbAtv31Reference` I need to check its declared type. If it is a `ComboBox` or a subclass that does not hide `Text`, dropping the cast leaves the same property being read. If a derived control declares its own `Text` with `new`, the cast would select a different member, and the cast would have to stay. Both comparisons, the lowercased text against `INVARIANT_EMPTY_ITEM` and the raw text against `string.Empty`, otherwise keep their current logic.

In the designer section, every `PSBitmap`, `PSEnabled`, `PSLabel`, `PSToolTip` and `PSVisible` on the help, cancel and OK buttons is set with `default(GUILibraryInterfaces.Common.PropertyModel.OperationValue)`. So are the panel's own `PSBackColor`, `PSVisible` and `PSWidgetIdentifer`. I'd rather name the member `OperationValue.None`. The risk is that `default` of an enum is the zero value, and that only matches `None` if `None` is zero. I need to open `OperationValue` and confirm that, either through an explicit `= 0` or because it is the first member with no initializers. If `None` is not zero, this substitution would silently change every widget's binding behaviour. A designer regeneration might also write `default(...)` back. I accept that, since the edit is safe to repeat.

I am not touching the other alternative the code suggests, rewriting the ATV31/ATV312 selection into a ternary. The branches and the comments describing them stay as they are. The rest of the lookup path and the `!= "{}"` comparison also stay. This change is about warnings and clarity, not restructuring.

To verify, I want a build with no new warnings and none of the unused-variable or redundant-cast diagnostics. A behavioural test should cover these cases. If the ATV31 `DeviceModuleToLoad` attribute holds exactly "{}", the drive-type query yields ATV312, and any other value yields ATV31. If the reference combo text is empty or "empty" in any casing, the ATV312 radio button is selected. The partial factory settings message still appears once, guarded by `isPartialFactoryMsgShown`. After `InitializeComponent`, every Operation property on the buttons and the panel equals the enum's zero value.